Metadata fields can be edited too freely. A field that a Sum field adds up can still be changed or deleted, which leaves that sum pointing at something that no longer fits. When a field's type changes, the values already stored for it are not carried into the new type, and nothing rejects values that cannot be read as that type. Values entered for a field are also not fully checked against its rules: required, minimum and maximum length, pattern, and type.

The wanted behaviour:
- Changing or deleting a field that a sum uses is refused with a clear message.
- On a type change, existing values are converted to the new type, or the change is refused.
- Every value is checked against its field's rules before it is saved.

Each stored value has a separate column for every type: StringValue, IntValue, NumberValue, DateTimeValue and BooleanValue. The type itself lives in TypeCode. After a Sum field is created, the service finds the folders that hold values of its sources. For each folder it calls CalculatedMetadata.UpdateStoredAsync with one field id. There is nothing shared for reading a value across types, turning it into another type, or checking it against the field's rules. So each edit path would have to improvise, and a type change would leave old data in a column the new type never reads.

I am changing UpdateStoredAsync to take a collection of sum ids. That lets one pass over a folder recompute several sums, for example every sum that depends on a field just edited. This caller has a single sum, so it passes a one-element array.

For type conversion I go through one canonical invariant-culture string rather than mapping every pair of old and new types. The first step reads the old value as text from the column of its type. Calculated values share NumberValue with Decimal, dates are written as yyyy-MM-dd, and booleans use bool's own text. The second step normalizes that text into the new type. It reports false when the text cannot be read that way, and it maps empty or whitespace to null. The third step clears every column and then writes only the one the new type uses. Splitting normalize from apply lets the caller run the normalize step over all values first. It can refuse the whole type change if any value fails, and only then write, so a folder is never left half converted. Integers are parsed as decimal so "3.0" is accepted. A fractional value or one outside the long range is rejected. Dates lose their time part.

Value validation checks required first, on empty or whitespace. It then checks length, where the MinLength and MaxLength comparisons are simply false when a bound is null. Next comes the pattern, using MatchErrorMessage when the field supplies one. Last is the type, through the same normalizer. Extended types such as Multiline, Table and Sum keep their own rules, so for those I hand the value to ExtendedMetadata.Normalize and store its canonical result instead. The messages are in Romanian, like the rest of the user-facing errors here.

The sum guard loads the unit's Calculated fields, excluding the field itself, and reads their source ids from DataSourceProperties through CalculatedMetadata.SourceIds. If any sum lists the field, the guard throws and names that sum, so the user knows which one to edit first. Parsing happens in memory because the sources are stored as JSON. That is acceptable given the number of fields in one unit. The edit, delete and value-save paths in this service still need to call these helpers. The other callers of UpdateStoredAsync also need a look for the new parameter.

Tests should cover the following:
- "3.0" converts to Integer 3, while "3.5" and values beyond the long range are refused.
- A datetime string converts to a date-only value.
- "true" becomes True for YesNo.
- An empty value clears every column.
- A failing value blocks the whole type change.
- A missing required value, a wrong length, a pattern mismatch and wrong-type text each raise their own message.
- Deleting or retyping a field used by a sum is refused with the sum's name.

A test should also pin how a comma is read in numbers. NumberStyles.Number allows group separators in the invariant culture, so the result may not be what a user expects.